When starting a recording fails under Mono, the "記録開始失敗" error box shows a generic wrapper message rather than the reason ConfigEncode actually gave. The error box should show the original failure message so users can tell what went wrong.

Right now the catch block stops the marquee animation and then shows exc.Message in the "記録開始失敗" box. After that it invokes a dispose of ParentForm, and the finally block still runs. Under Mono, Invoke wraps whatever ConfigEncode throws in an outer exception, so exc.Message is the wrapper's text and the real reason is lost. Using exc.GetBaseException().Message walks the InnerException chain down to the innermost exception. When nothing is wrapped, GetBaseException returns the exception itself, so other runtimes show the same text as before.

I'd rather not special-case TargetInvocationException or unwrap just one level, because the nesting depth could vary. The config-write dialog's "動作設定書き込み失敗" handler has the same pattern and gets the same fix. A test should throw a known message from inside an Invoke call and check that this exact message reaches the dialog text.